The shop still files its gem-shop and coin-shop products under the product-group names GEM and COIN, but the project now calls those groups CASH and GOLD. The shop no longer lines up with the rest of the game. Gem and coin products should sit under the cash and gold groups, so screens that look them up by those groups find them.

Right now MSShop reads the "gemshop" and "coinshop" sections of the server JSON. It creates a Hashtable for each one in _products if none exists yet, keyed by (int)MS.ProductGroup.GEM and (int)MS.ProductGroup.COIN. The product-group vocabulary has moved to CASH and GOLD; PR.ProductGroup, for example, reads SONG, CASH, GOLD, ITEM, GACHA, OTHERS. So MS.ProductGroup probably uses those names now too, and the old members either fail to compile or leave the entries under keys nobody reads.

I will only swap the enum members used for the TryGetValue lookup and the insert, in both sections. The JSON keys "gemshop" and "coinshop" stay, because that is what the server sends. The local names gemshopGroup and coinshopGroup can stay as well. I won't add GEM and COIN as aliases, because two names for one value would invite the same mismatch again. Since the keys are ints, I need to confirm the numeric values still match what readers expect. Any other code that still says GEM or COIN needs a look. A test should load gemshop and coinshop data and check that the entries land under (int)CASH and (int)GOLD, and that a second refresh reuses the existing Hashtable.